Changing a card's frame style a second time gives a wrong result. After a first restyle, picking another frame style treats the already-restyled image as if it were the original printing. The source frame description no longer matches that image, so the art lands in the wrong place. Every style change should start from the card as it was first printed, however many times the user has restyled it, and revert should still work afterwards.

In CardStyleService the worker task loads the source image straight from cardImagePath and then calls DetectBleed on its width and height against sourceTemplate. Once a card has been restyled, cardImagePath holds the restyled output, but sourceTemplate still describes the original standard frame. Bleed detection and region mapping therefore run on geometry that doesn't match the image, and a second style change builds on the first.

The first restyle keeps the original in a .style-backups folder beside the card, which revert probably restores from. So I will build the backup path from the card's directory and file name and load the backup when it exists, falling back to cardImagePath otherwise. A never-restyled card has no backup and behaves as it does today. I prefer this to tracking the card's current style and using that style's template as the source, because that would resample an already resampled image and lose detail. The backup is also exactly the printing that sourceTemplate describes. I still need to check that the backup is written only on the first change and is not overwritten by later ones. Otherwise it would stop holding the original.

For the test, the synthetic card gets a blue block in the lower half of its art box. After the existing first change, a second change to FrameStyle.ExtendedArt must report no ErrorMessage. The pixel at mid-width, 44% of the height down, must be blue, since the art's blue half should begin halfway down the art box. The revert that follows still has to pass.